Calling AddSystemSetting more than once adds duplicate settings tabs for the same controller folder and component. That leaves repeated tabs in the settings view. Each NAME/COMPONENT pair should get only one tab, even when the method runs again.

Today AddSystemSetting walks each controller folder that has a subfolder for the current culture. For every NAME/COMPONENT pair, it builds a tab in page8.tabControl. It never removes existing tabs, and its summary says plainly that calling it again can add duplicates. Each built tab probably carries a Hashtable in its Tag with APPID and COMPONENT keys. I want to check that against the tab construction further down.

If so, I can skip a pair when any TabItem already has a Hashtable Tag where APPID equals dir.Name and COMPONENT equals component. I prefer that to clearing the tab control first, because clearing would also drop tabs this method did not create. Tabs whose Tag is not a Hashtable are ignored by the check. The doc comment needs updating to match. A test should call the method twice and confirm the tab count does not change.